In the method of OpponentManager that spawns an opponent car, the local variable holding the chosen graphics index is named `start`. That name reads like a start position and confuses anyone reading the spawn code. It should be renamed to say what it holds, with no change in behavior.

The spawn code picks an entry from opponentIdxList using idx modulo the list count. It stores that entry in a local called `start`, then later passes it to VehicleGfxSetup.SetupVehicleGfx to set up the car's visuals. The method also deals with carStartPosOnRamp, pos and rot. Next to those, `start` looks like it has to do with the starting location, when it is really the graphics variant index. That is an easy misreading for whoever maintains this spawn logic next.

I'll rename it to `gfxIdx` and update its one use, the SetupVehicleGfx call. Both are inside this method, so nothing outside it changes. I considered a broader cleanup of the method, but this is a readability fix and should stay a pure rename. The same value still reaches SetupVehicleGfx, so behavior is unchanged. The code should simply compile, and opponents should spawn with the same graphics as before.